The audio engine's mix format is spelled out separately in many places: the render path, the offline WAV render, both debug taps, the target format the engine reports, the silence and transport sources, and the resampler target on import. Each one pairs the shared mix rate with a literal stereo channel count. Only the rate comes from a single definition. I want the channel count defined once, like the rate, so that every one of these formats agrees by construction. It must stay stereo, and audio behaviour must not change at all.

Today every float mix format in this service is built with WaveFormat.CreateIeeeFloatWaveFormat(MixRate, 2). That covers the BoundedChannelProvider source in the render chain, the WaveFileWriter format for the offline render, the engine tap writer and the decode tap writer, TargetWaveFormat, the WaveFormat properties of WarmSilence and MasterTransport, and the fmt handed to MediaFoundationResampler when a file is converted to the mix format. The rate is always MixRate. The channel count is always a bare 2, repeated in each spot.

Nothing is broken yet, but the duplication is fragile. If one site changes and the others don't, MasterTransport could report a format different from TargetWaveFormat, or a tap WAV could get a header that doesn't match the samples written into it. Nothing would catch that at compile time. The engine already treats the rate as a named value, and the channel count belongs with it.

The fix is to use MixChannels next to MixRate in each of these format constructions. That is the smallest change that gets one source of truth. I considered routing everything through TargetWaveFormat instead. But that property creates a new WaveFormat on every access, and the static-style initializers in the nested WarmSilence and MasterTransport classes read more clearly with the two constants side by side. So I'll keep the call shape and swap only the argument. Before I do, I need to confirm that MixChannels is defined as 2 and is reachable from the nested classes the same way MixRate is. If either is false, the formats change or fail to build.

Several places encode "two samples per frame" without building a WaveFormat, and I'm deliberately leaving them alone here. One is floatTotal = relFrames * 2 in the render path, with its comment about two samples per stereo frame. Another is _tapFramesLeft, which counts frames from TapSeconds * MixRate, so the conversion to samples probably happens elsewhere. The comment in the offline render still says stereo. These all stay correct while the count is 2. Tying them to the constant is a separate step, and mixing that in would hide the pure rename. Any buffer sizing or interleaving loops in MasterTransport and the decode path also probably assume stereo, and they still need a look before anyone treats the channel count as truly configurable.

The resampler case needs one check. MediaFoundationResampler gets the same float stereo format it gets now, and ResamplerQuality = 60 stays as it is, so imported files come out exactly as before. The decode tap writes pcm with the same format as well. I'm not touching the other changes going on in the UI project, such as the tile height default and the removed casts. They are independent of the audio format.

A test should pin the invariant, not the spelling. TargetWaveFormat should report IEEE float, MixRate, and two channels. The WaveFormat of WarmSilence and of MasterTransport should equal TargetWaveFormat. A short offline render should produce a WAV whose header matches that format, with a sample count that matches the requested frames times two. If the channel constant ever drifts from the literal sample math that remains, this is the test that should fail.